In the announcement code, the method that speaks a prompt stores the configured pitch step in a local named `hz`. That name suggests a frequency in hertz, but the value is a small signed step that becomes a percentage in SSML prosody. The name should say what the value is, so readers do not misjudge how it gets scaled. Speech behaviour must not change.

`SprichAus` reads `AppState.Aktuell.Tonhoehe` into a local named `hz`. If it is 0, the prompt is spoken unchanged. Otherwise the method wraps the inner part of the prompt's XML in a prosody element whose pitch is the value times 8, always written with a sign, such as "+24%" for 3 or "-16%" for -2. The value is a unitless step, not hertz, so `hz` misleads anyone reading the scaling. I am renaming it to `hoehe`, which matches the `Tonhoehe` setting. I prefer this to adding a unit comment because every use then reads correctly without one.

This is a rename only. The zero shortcut, the fallback when the inner index is not positive or the closing tag comes before it, the format string and the 8 multiplier all stay as they are. The comment that gives the worked examples has to use the new name, and I re-wrap it so it still fits the line width. Other files get similar renames in the same pass, but none of them touch this method. No new test is needed, though a check that step 3 gives "+24%" and step 0 skips SSML would still pass.